Several report data methods in this business class, including the TT34 Mẫu 1 person-dose listing and the facility list lookup, hide query failures. A timeout or other database error is printed to the console and the method returns an empty list. The caller then cannot tell "no matching records" apart from "the query failed", so users see blank reports and no error. Any query failure in these methods should reach the caller, while a genuinely empty result still comes back as an empty list.

Four methods here wrap their query in a try/catch/finally. In each, the catch writes "Got expected SqlException due to command timeout " and the exception to the console. Then it either falls through and returns the empty lstData created earlier, or returns a new empty list of DanhSachDoiTuongBaoCaoTT34 or DanhSachCoSo. Either way the failure turns into an ordinary empty result. For the facility method that is especially misleading, because an area with no facilities looks the same as a broken query. The XML summary on LayDanhSachMuiTiemTrenDiaBan_TT34_Mau1_Async even records this as intended behaviour.

I plan to keep the console logging and rethrow with a bare `throw;` in each catch, so the original stack trace survives. I considered wrapping the error in a custom exception, or returning a result type that carries an error flag. Both would change signatures or add types that callers have to learn. A plain rethrow keeps the Task<List<...>> contract and only changes the failure path. I am leaving the finally blocks as they are, so whatever cleanup they do still runs before the exception leaves. The comments in each catch and the method summary need updating so they no longer describe swallowing.

Callers now receive exceptions they never saw before. The controllers or services that call these methods probably need a look, so they can turn the error into a proper response instead of crashing or showing an empty report. I have not checked how they handle it yet. For tests, I would pin down two things for each method. A simulated database error, such as a command timeout, should propagate out of the awaited call. A query that legitimately matches nothing should still return an empty list, not throw.